Relaunching the launcher's copied executable from the application directory fails, because the program path and the "/ticktockmantech" argument are given in the wrong order. The recent-workspace list is also corrupted on save, since it is split on ';' but joined with '|'. Both should work reliably.

Right now the relaunch builds a ProcessStartInfo with "/ticktockmantech" as the file name and targetPath as the arguments. ProcessStartInfo takes the file name first, so Process.Start tries to run "/ticktockmantech" as an executable and the copied assembly in SpeedTraceConfiguration.AppDir is never started. Swapping the two arguments fixes it. WorkingDirectory and setEnv can stay as they are.

The workspace history has a separator mismatch. WorkspaceFiles is split on ';', but the rebuilt string joins entries with '|'. After one save the whole list becomes a single entry, so the case-insensitive duplicate check against arg and the 5 < list.Length trim both stop doing their job. I'll standardise on ';' when joining. I'll also split on both ';' and '|', because settings already saved with '|' have to be read back correctly. Anything else that reads WorkspaceFiles probably needs a look for the same mismatch. A test should check that a '|'-joined value loads as separate entries, that saving writes ';', and that opening an existing path moves it to the front without creating a duplicate.